The repair-part detail form control still refers to form states by old names (editando, duplicando, buscando, consultando). The other form controls are moving to one shared set of state names: nuevo, duplicar, busqueda and visualizacion. This control needs to follow suit. Until it does, it may not build against the shared form-state enumeration, and it speaks a different vocabulary from its siblings. The Save button, the styling of fields in each state, the editable versus read-only decision, and copying linked rows when duplicating must all keep behaving exactly as they do today.

Today this control branches on a_enu_estadoFormulario in four places. The Save click handler saves and refreshes the grid when the state is editando or duplicando, and only refreshes the grid with f_str_obtenerFiltro when it is buscando. s_cambiarEstadoControles switches CSS classes and shows or hides the search controls for consultando, buscando and the editing pair. The block that decides the state sets editando when the record is editable and the user may create (id 0) or edit (id greater than 0). Otherwise it sets consultando. s_guardarFormulario checks for duplicando inside the insert branch, so it can copy the source record's intermediate rows once the new id exists.

The sibling controls (documento_entrada, documento_solicitud, ter_sector) are all being pointed at the same four members: nuevo, duplicar, busqueda and visualizacion. Each of them had its own older spelling, such as Nuevo/Borrador, NUEVO/EDICION/SOLO_LECTURA, ListoParaInsertar and EnEdicion. So the shared enum is probably settling on that lowercase set, and names like editando or consultando would then no longer resolve. The fix here is a straight translation: editando becomes nuevo, duplicando becomes duplicar, buscando becomes busqueda, and consultando becomes visualizacion. The mapping follows what each branch actually does. The editable branch gets the full-edit CSS and saves. Duplicar triggers the intermediate-row copy. Busqueda clears and shows the search controls. Visualizacion locks the fields.

I could instead add the old names back as aliases with matching values, so this file keeps compiling untouched. That would preserve two vocabularies for one concept, and the siblings are clearly being converted rather than aliased. So I rewrite the references and leave the enum alone.

One subtlety is that the state-setting block assigns nuevo for an existing record the user may edit, not just for a new one. That reads oddly, but it mirrors the current behaviour, where a single editando state covered both cases. Save does not use the state to choose insert or update anyway. s_guardarFormulario decides that from a_int_idRegistroSeleccionado = 0, and that test is unchanged. So an edited existing record still goes through the update path. I must not split the state into two here, because the Save handler and s_cambiarEstadoControles only know the nuevo/duplicar pair as the editing group. The duplicar check stays inside the id-0 branch, so the copy of linked rows through f_str_duplicarRegistroEnIntermedias still runs only after an insert. The Save path still calls FindControl("upp_barra") on the master page and casts the result. That dependency is unchanged, and the comment about it stays.

Beyond this file, any other control or page still using the old spellings needs the same treatment. I should search the project for editando, duplicando, buscando and consultando. Code that sets the state from outside, such as a grid or toolbar that puts the form into duplicate or search mode, probably needs checking too. It has to set duplicar and busqueda, or these branches will never match.

A test should pin down the following. With an editable record and create rights at id 0, the state is nuevo, the fields get the plain txt_formulario classes, and Save inserts. With edit rights at a positive id, Save updates. Without rights, or when m_bol_registroEditable is false, the state is visualizacion with the _blo classes and search controls hidden. In busqueda, the controls are cleared, the _bus classes are applied, and Save only raises ActualizaGrilla with the filter. In duplicar at id 0, the insert happens and the linked rows of a_int_idRegistroDuplicar are copied to the new id.